The attendance grid misbehaves in two ways. First, it crashes with an exception when an employee has a half-day absence and attendance times on a day whose working-hour definition has no pause start or pause end. Second, attendance bars starting or ending partway through an hour, such as 8:30 or 16:45, are drawn as if they began or ended on the full hour, so the minutes are lost. The grid should render these days without crashing and reflect partial hours accurately.

When a half-day absence overlaps attendance, the painting code decides whether to suppress the cell at the pause boundary. It compares `hour` with `workingHour.PauseStartTime.Value.Hour`, or with `PauseEndTime.Value.AddMinutes(-1).Hour`, without checking that these nullable times are set. A working-hour record without a pause throws InvalidOperationException there. I'll guard each comparison with `HasValue`. A missing pause then means no pause hour, so `isDoNotPaint` is not set by that branch. That seems the right meaning, and it is simpler than inventing a default pause time.

The offset calculation for attendance segments has an integer-division bug. `attTime.FromTime.Minute / 60` and `attTime.ToTime.Value.Minute / 60` are int divisions, and minutes are always below 60, so the fraction is always 0. The `(double)` cast in the ToTime branch is applied after the division, so it does nothing. Dividing by `60.0` keeps the fraction. The result is then scaled by `24 * 60` and truncated to int for `cellValueAttendance.To` and `From`. In the FromTime branch, `Hour - hour` is 0 because the branch only runs when they are equal. In the ToTime branch the branch condition uses `AddMinutes(-1)`, so a time like 17:00 gives 1. I'll leave that scaling as it is and only fix the fraction.

Tests should cover three things. First, painting a day with a half-day absence when PauseStartTime or PauseEndTime is null must not throw. Second, an attendance starting at 8:30 should give a nonzero `To` offset. Third, one ending at a full hour should be unchanged. The `Value` access on `ToTime` is probably guarded elsewhere, but it still needs a look.